The enemy and item push trigger spells its rigidbody locals as "Rigibody", and the same family of misspellings runs through the enemy code. There are names like m_MobleOpen, BuileSplitEnemy, DestoryEnemyCount, hpPersent, isSucess and m_ListEnemyCatch. These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. The wanted outcome is that the spelling is corrected consistently across these scripts, with no change in gameplay or physics behaviour.

The push handler works the same way for both kinds of target. When something tagged "Enemy" enters the trigger, it fetches the EnemyItem and its Rigidbody2D into a local named enemyRigibody. It then either zeroes the vertical velocity and adds m_Force scaled by m_EnemySize for a floor push, or zeroes the horizontal velocity and adds m_Force otherwise. Objects tagged "EnemyItemBall" or "Item" go through the same two branches with a local named itemRigibody, using m_Force * 2f for the floor case. The logic is fine. Only the names are wrong.

In this script the misspelled names are locals, so renaming them to enemyRigidbody and itemRigidbody affects nothing outside the method. I make no change to any expression, condition or force value. The broader cleanup is riskier. Members like m_MobleOpen, BuileSplitEnemy and DestoryEnemyCount are referenced across files, so every call site has to be renamed together.

One spot needs care. EnemyControl calls Invoke("Sucess", 0.5f), which looks the method up by its string name, and the compiler will not catch a mismatch there. If I rename the string to "Success", the method it targets has to be renamed too, and I still need to check that. I also need to check scenes, prefabs and serialized fields. Renaming a public or serialized field such as midScore would lose inspector data, so I probably leave serialized public fields alone unless I add FormerlySerializedAs.

For testing, the project should compile cleanly. A play session should confirm that floor and wall pushes still launch enemies and items as before, that action mode still fires Success after the last enemy dies, and that shake still respects the mobile setting.